Repairing with the screwdriver is coded twice. A worker carrying the screwdriver who touches a broken brittle object, or a broken stretch of road, earns repair coins and appeal, sees the money and appeal feedback animations, and hears the positive sound. Both places repeat the same check and the same reward steps. Any change to the repair reward, such as its amounts, its feedback or its sound, has to be made in both places, and the two can easily drift apart. Repairs should behave identically everywhere and be defined once.

Right now BrittleObject.OnTriggerEnter checks three things: b_broken, that the collider's name contains "Worker", and that the worker's AgentController.selected_object is named "screwdriver". It then clears b_broken, hides broken_icon, raises coins and appeal by Params.repair_coins and Params.repair_appeal, plays the feedback animation at its position for each, plays SoundManagerActivity.positive_action, and after that does the rest of its own bookkeeping. BreakGroundController.OnTriggerEnter runs the same worker-and-screwdriver test and the same five reward calls. Its own work afterwards is removing the road index from RoadsController.broken_roads and destroying itself.

I'll pull the shared part into a public static method on BrittleObject. It takes the collider and the transform to use as the feedback position, does the check, grants the reward when the check passes, and returns whether a repair happened. Each trigger keeps its own precondition and its own follow-up. b_broken stays a condition in BrittleObject, and it is tested before the call, so a repaired object never pays out again. A shared base class would be heavier than two callers need, and a static helper also fits the getInstance() singletons these handlers already use.

The reward now uses the position of the transform passed in. Both callers pass their own transform, so feedback shows up where it did before. The order of the check is unchanged: the name test runs before GetComponent, so non-workers still short-circuit. A test should confirm three things. A worker without the screwdriver gets nothing. A screwdriver hit on an already-repaired brittle object pays nothing. A road repair still pays once and removes the correct broken_roads entry.